The helper that cancels a pending idle area scan is named BossEnable, which says nothing about what it does and misleads anyone reading the movement code. It should carry a name that matches its purpose. The redundant float casts on the ScanArea Invoke delays should also go.

In SilverAI.Core, when the agent starts auto running or auto walking, the movement code calls BossEnable. The comment above that method reads "Cancel a scheduled area scan", and its body checks scanAreaOnIdle before doing its work. It presumably cancels the ScanArea invoke, but I still need to check the rest of the body. The name BossEnable hides all of this, so anyone reading the walking branch would guess it turns on boss behaviour. I'm renaming it CancelScanArea to match the comment and what it probably does. Renaming is better than adding a wrapper, because a second name would keep the confusion alive.

The method is private by default, so any caller has to be in this class. I'll update the running and walking call sites and search the class for any other use, including string-based ones like Invoke("BossEnable"). While I'm here, I'll remove the (float) casts on Random.Range(3, 7). Invoke takes a float, so the int result converts implicitly. The integer overload still returns only 3 to 6, so the delay range stays the same. A test should confirm that a pending scan is still cancelled when movement begins.